The pipe tool handler no longer compiles. It still refers to length units through the old names, Units.LengthUnit with Meters and Feet, and those no longer match the units API the project now uses. The buildings measured in feet must still convert the half pipe spacing from meters, so the spacing stays correct.

The handler takes half of pipeTool.PipesDistance, treats it as meters, and converts it to feet when the building's LengthUnit is feet. The comment's example of 0.2 m giving about 0.328 ft depends on that. The check and the conversion are written against Units.LengthUnit.Meters and Units.LengthUnit.Feet. Other files in the same set are moving to fully qualified or renamed identifiers, such as VelmeMex.Products, TSystem.Text.Table, and an Any check in place of None. This file needs the same treatment. The length enumeration is now reached as Units.Length, with members meter and feet.

I keep the logic exactly as it is: the same condition, the same direction of conversion, and the same UnitConverter.Convert call. Only the enum references change. I should probably search the rest of the project for other Units.LengthUnit uses. A test should confirm that a feet building with a spacing of 0.2 still gets dist of about 0.328, and that a metric building keeps 0.1.